This code no longer builds or runs cleanly against the current versions of the libraries it uses. The study-info reader now returns its values through out parameters instead of ref. The sample-info reader has a new interface and class name, and it also returns values through out. Some helpers we used to release as COM objects may now be plain managed objects. `ColumnStyle` is probably ambiguous now. The form should again load study fields, read sample method and name, update plate assignments, and copy method folders exactly as it does today.

This form reads study metadata in several places. It does so by creating an `AgtStudyInfoRW`, calling `LoadStudyXML`, and then `GetStudyInfoField` with `ref` arguments for `StudyCreatorPath`, `StudyType`, `StudyName` and `StudyPath`. When it saves plate assignments it calls `SetStudyInfoField("PlateLocation", …)` and reads the result back with `GetStudyXML(ref studyInfoXML)`. Sample rows are read through `IAgtSampleInfoXMLStringMgr` / `AgtSampleInfo` using `GetSampleInfoField`, which has five `ref` outputs, for "Method" and "Sample Name". The helper `picUtility` is released with an unconditional `Marshal.ReleaseComObject`. Files and folders are copied by splitting each path at `LastIndexOf("\\")`.

The reader libraries now declare these outputs as `out`, and the sample-info types are now `ITallalorSampleInfoXMLStringMgr` and `TallalorSampleInfo`. So every call site has to pass `out` and use the new type names. The sibling forms that read the same fields need the same edit, along with the compliance and security aliases. Moving from `ref` to `out` has a subtle cost. Before, a field the reader did not set kept whatever value the caller had already given it. Now the callee always assigns it. So `m_StudyCreatorPath` and `m_StudyType` could come back null where they used to stay at their default. I still need to look at how those members start out and whether later code compares them against empty strings. In the two sample-info blocks that swallow exceptions, a failed "Method" read could probably leave the out variables partly written. `GetMethodName` is skipped in that case, but `methodname` may not hold the value the old code left there. I'll keep the try/catch blocks as they are and not widen them.

`ReleaseComObject` throws when it is handed an object that is not a COM wrapper. If `picUtility` is now a managed implementation, cleanup would throw and break the load path. I'll guard the release with `Marshal.IsComObject`. That keeps the early release for real COM objects and turns the call into a no-op for managed ones. The other forms release `wklManager` and `util` in the same way, so they get the same guard. I'd rather not drop the release altogether, because real COM instances may still reach this code.

For the copy loops, I'll split at `Path.DirectorySeparatorChar` instead of the string literal. The char overload is an ordinal search, while the string overload is culture-sensitive. On Windows the separator is still a backslash, so the results should not change. `Path.GetFileName` would be tidier. But the surrounding `index < 0 ? 0 : index + 1` logic works as it is, and I want this to stay a mechanical change that matches the sibling file. Paths that use the alternate separator `/` are still not split, just as before.

The new `ColumnStyle` alias pins the name to `Infragistics.Win.UltraWinGrid.ColumnStyle`. A type with the same simple name probably now comes in through another using directive. I need to confirm every `ColumnStyle` use in this file meant the grid enum. I also need to check the files that are not changing for other `ref` call sites of these readers, and for any other `ReleaseComObject` on objects that could now be managed.

Tests should check that a study XML with known `StudyName`, `StudyPath`, `StudyCreatorPath` and `StudyType` fills the members correctly. They should also cover what happens when one of those fields is missing. `PlateLocation` should survive the round trip through `GetStudyXML`. A sample row with "Method" and "Sample Name" should give the expected method and sample names, and a row without them should not throw. Disposing a managed `picUtility` must not raise. Copying a nested method folder should reproduce the same file and folder names at the destination.